The completion-state names are inconsistent across the sync engine. The router calls the initial state "Unbegun", while other code uses different names for the same concepts. The states, routes and playback kinds should have one clear vocabulary so the code reads consistently and call sites agree.

In CompletionRouter, the initial state is CompletionState.Unbegun. BeginAttempt moves only that value to Attempted and leaves every other state unchanged. The routing switch uses Unbegun as its default branch. The state-advance method also carries a comment saying Unbegun stays put until BeginAttempt. The engine code elsewhere checks play.State against a separate PlayState.Untargeted and play.Route against a PlayRoute.Single. That duplicates the concept under different names. I am renaming the state to NotAttempted, which says directly what it means next to Attempted. I am not adding an alias, because two names for one state would keep the confusion alive.

This is a rename only, so the behaviour has to stay the same. BeginAttempt still maps only the initial state to Attempted, and the History + PremiumRequired pair still switches to history. The engine's binding check moves to CompletionRoute.Scrobble and CompletionState.NotAttempted. Other renames go with it: ServerItemKind.Movie and PlaybackEventKind.Started. Any remaining references, including persisted or serialized state names, still need a look. Tests should check that BeginAttempt(NotAttempted) gives Attempted and that other states are returned unchanged.